Opening the item list for an equipment slot with no character chosen (soubi_chr of -1) reads the character job table at index 3393 of scr_hensu, one slot before the per-character entries, so the equippable-job values come from an unrelated variable. It may also index past the table. The list should build without that bogus lookup.

In the list builder, number1 and number2 are read from chr_soubi_job_tbl using app.scr_hensu[3394 + soubi_chr] before any check on soubi_chr. The very next branch already treats soubi_chr == -1 as "no character", with an empty body, but by then the lookup has run. With -1 it reads scr_hensu[3393], which is probably not a character's job. Whatever that holds becomes the row index into chr_soubi_job_tbl, so it can be out of range or return wrong job bits.

I could move both reads under the existing else-branch. But number1 and number2 are probably used later in the item loop for the job filter, so they need a defined value either way. The smaller fix is to guard each read and use 0 when soubi_chr is -1. Any later filter that combines these values with other job bits then matches nothing, and I still need to check that this is the right result for the no-character case. A test should call the builder with soubi_chr -1 and check that it does not fault. It should also check that a valid character still gets its job-filtered list.